From a recent (favorite) task row, tapping opens that task's week in LogPlanView. Task rows listed under a project on the customer path can't do this yet. Users expect a tap on any task row to behave the same way: load the planning data and open LogPlanView with a loading indicator. If there is no connection, they should see the same offline alert. Today the only working code for this is inside the favorite row's tap handler, so another row can't reuse it. The two paths should not drift apart.

In the favorite task cell's constructor, the tap handler on the inner stack does everything inline. It refreshes the network state with CheckNetworkConnection and reads IsConnected. If the customer is not frozen (bFreeze is false), it shows the loading service and stores the task's CustomerID as a string in ESGlobalSettings.CustomerID. It then parses that back with Int32.Parse and fetches planning data through App.Locator.Planning2.GetPlanningDataList, assigning the result to PlanningData. After that it builds a LogPlanView with a TimeSheetRetrieve.Tasks for the task, pushes it on App.Locator.TimeSheet.Navigation, and hides the loader. The frozen and offline cases raise a GeneralAlert: directly on Android, through a "ShowAlert" MessagingCenter message on iOS. Any exception thrown inside its try goes to Insights.Report. The loading service is resolved once, in the constructor, and the handler closes over it.

The need is that a task row under a project has to open LogPlanView the same way. Because all of this sits in a lambda that captures the cell's task and bFreeze, no other cell can call it. Copying the whole block into a second cell would double the per-platform alert code and the planning-load steps. That is exactly the kind of copy that drifts apart.

I'll lift the body into a public static async method on the cell, OpenTask. It takes the frozen flag, customer ID, task ID and task description as plain values, not the favorite's task object, so a caller with a different task type can pass what it has. It is static so a caller needs no cell instance. The method resolves ILoadingService and INetworkConnection itself on each call. The favorite's tap handler shrinks to an await on OpenTask with bFreeze and the task's fields converted to strings. The new TimeSheetTaskCell calls it with frozen false and the customer ID already in ESGlobalSettings.CustomerID. The body is otherwise moved as-is, with its comments, so the favorite path keeps its current behaviour.

Some details need care once values arrive as strings. The customer ID is still stored in ESGlobalSettings before Int32.Parse, so a caller that passes back the global value just writes the same value again. The task ID is passed straight to GetPlanningDataList as a string and converted with Convert.ToInt32 for the Tasks object. A malformed ID would throw inside the try and end up in Insights.Report, the same as any other failure there. The network check still runs before the try, as it does now.

A few supporting edits go with this. OpenTask returns Task, so the file needs System.Threading.Tasks. CustomerListRetrieve is brought in with using static, which suggests it is a class holding nested types rather than a namespace; the same applies to the TimeSheetRetrieve and TimeSheetPanelRetrieve imports elsewhere. Insights is now referenced through the Xamarin namespace instead of Xamarin.Insights. Resolver lives in ESAnywhere.Core.IOC and wraps DependencyService, so Resolver.Resolve<IDevice>() still works. GeneralAlert's AlertMsg shows its alert on UserDialogService.TopPage. I still need to check that the other callers compile against these namespaces.

Tests should cover these cases. Tapping a favorite row while connected and not frozen stores the customer ID, requests planning data for that task, and pushes a LogPlanView with the matching TaskDesc and TaskID. A frozen favorite shows the frozen message and does not navigate. Offline shows the connectivity message on both Android and iOS. A task row under a project reaches the same navigation using the current global customer ID.